In the text import view model, a few local variables have cryptic names that make the code harder to read than it needs to be. Examples are the temporary copy of the import filename taken when the encoding changes, and the sample group insert items built for each group name or CSV column. Please give them descriptive names so the intent is clear at a glance. Behaviour must not change, since this is purely a readability cleanup.

When SelectedEncoding changes, the setter raises the property change. It then copies ImportFilename into a local called temp, sets ImportFilename to an empty string, and sets it back to the copy. The comment above explains why: the filename setter rereads the file, the headers and the preview with the new encoding. The local holds the filename, so calling it importFilename says what it holds. The other cryptic name is simgh, used in two places where SampleGroupInsertItemViewModel instances are built. The first builds them with column 0 for group names read from the shared column and checks InsertChecked when the name is in insertCheckedItemSampleGroupNames. The second builds one per entry in _csvColumnHeaders, using ColumnId and ColumnName. I'm renaming simgh to sampleGroupInsertItem, which matches the type name.

I'm keeping the explicit SampleGroupInsertItemViewModel type declarations rather than switching to var. That would mix a style change into a rename, and the explicit type already documents what is built. The reset-and-restore trick with ImportFilename also stays as it is. Replacing it with a dedicated reload method would change behaviour and belongs in separate work.

Each renamed local stays inside its own block, so the new names do not clash with anything nearby. The importFilename local differs from the ImportFilename property only by case, which C# allows. Nothing outside these scopes refers to the locals, so no other code needs to change. Existing tests of encoding changes reloading the preview, and of sample group items being built, should pass unchanged; no new test is needed.